In the levels manager, the flag that stops the level reward from being paid more than once per run is called `istriggered`. That reads almost the same as the unrelated `triggered` field. The flag should have a name that says it guards a one-time reward, so nobody confuses the two. Behaviour must not change.

The class has a `triggered` field, which `Start` sets to false, and a separate `istriggered` field, which `Start` sets to true. The reward branch checks `istriggered`, sets it to false straight away and then pays out according to the "levels" PlayerPrefs value. The comment above that check already says the flag exists so the reward is paid at most once per run. The name is the trouble: next to `triggered` it looks like a duplicate or a typo, and that invites someone to merge the two or flip the wrong one. I'm renaming it to `rewardOnce`, which follows the style of the existing `timeOverOnce` flag, and keeping its initial value of true and its one-shot clear.

The change touches the declaration, the initialisation in `Start`, the check and the assignment, and the comment gets updated to match. The field is private, so nothing outside the class can refer to it. Still, I should search the rest of the class for any other use of `istriggered` before I rename. No logic changes. A quick play-through of a Levels-mode run should confirm the reward is granted exactly once, as it is now.